When a caller registers a platform web response helper, every request goes through it, even on non-Windows platforms. That helper should only be used on Windows. Everywhere else the built-in request path should handle image saves, plain GETs and uploads, so those platforms get real responses.

Right now each request site, both the image save and the plain GetwebResponse here, checks only whether GetWebResponseHelper is null. If any helper has been registered, the request goes through it. That ties every platform that passes in the interface to the native path. A Linux test platform that now implements IGetWebResponseHelper would have its calls routed away from the default HttpClient path. The helper is probably meant to exist for Windows only. I could instead ask callers not to register it elsewhere, but registration is the caller's business. Asking the helper itself through OsType() keeps the decision in one consistent condition at each call site.

The null check has to stay first so that OsType() is never called on a null helper. The comparison is an exact string match against AppVersionItem.Windows, so the casing of what OsType() returns matters. The multipart upload in the manager needs the same guard. A test should call WebHelper.Init with the Linux platform and check that IsForceUpdateEnabled still reads the stub server. It should also reset the helper to null in Dispose so other tests are unaffected.